The panel management page for a department does not work as a page. It runs its load actions, but it performs no access check first and it never writes the edit form. There are no fields for the panel's settings, no controls for vacation periods or availability, and no list of the department's panels. The delete section also ignores the right that actually grants deletion. The page should check access before doing anything, show the full form, and show each section according to the user's rights.

Today `Page_Load` does all the work for `complete2`. It reads posted values, performs add, modify, delete, refresh and reset, and loads the stored panel only for viewing or "cauta". Before that load, it sets `pnlAdd`, `pnlMod` and `pnlDel` from `ControlVisibility(GetCurrentPageName, ...)` with the codes "A", "M" and "D". Nothing on the page calls `libSecurity_load` or `libSecurity_check`. Nothing writes the inputs whose names `Page_Load` reads, such as nume, ora, numar_dosare, id_presedinte, minori_arestati, comboOperator, CompletVacantaId, startDate1 and the rest. So the page acts on requests it never offers a form for, and it does so without first checking the user.

The access check has to run before any action. I'll attach a second handler to `MyBase.Load` that calls `libSecurity_load` and `libSecurity_check`, and I'll declare it above `Page_Load`. I believe VB wires `Handles` clauses in declaration order, but I should confirm that `Securitate` really fires first rather than rely on it. Putting the check inside `Page_Load` would also work. A separate handler keeps the check apart from the long action logic, though, so later edits to that logic can't push an action in front of it.

For the form, I'd rather not build a tree of server controls. The page reads raw request fields by name, and server controls would add their own naming and postback state. Instead I'll add a `PlaceHolder` named `phCampuri` and give it a render delegate. The markup file needs to declare that placeholder, and the class has to become `Partial Public` so it matches the other partial. Rendering through the delegate happens after `Page_Load`, so the member values the actions computed are already final when they are written. Inside the delegate, `libHeader` writes the header. Small local lambdas write text inputs, selects, checkboxes and multi-selects, and every text value goes through `Inloc`. The existing helpers `cmb`, `slct`, `startDate`, `endDate`, `numeLabel`, `oraLabel` and `AddTable` are used where they already fit.

There are a few edge cases. `id_complet` may be empty or non-numeric on a new record, so I wrap it in `CLng(Val(...))`. When it is zero, the vacation-period and availability block is skipped, because those only make sense for a saved panel. `minori_arestati` is stored pipe-separated, and the multi-select expects commas. `data_disponibil` may be Nothing and `hasGap` may be false, so each of those lines is written only when it applies. The two boolean flags for the minori operator and exclusivity become "1" or "0" so they can select the right option. The president and alerted-person queries are filtered by `CLng(id_departament)` and active staff, and the objects query reuses `GetTipCategorii`.

The delete panel passes "D" to `ControlVisibility`. The other rights on this page are probably coded with a different letter for deletion ("S"), so with "D" the delete section likely never appears for anyone. I'll switch it to "S". I still need to check the rights table to confirm that letter.

Tests should pin down several things. A user without access is stopped before any action in `Page_Load` runs. A user holding the "S" right sees the delete section, and one without it does not. Every rendered field name matches what `Page_Load` reads, so a round trip of add and then modify keeps the values. A new record shows no vacation or availability block, while a saved one does. Values containing quotes come back escaped, and the list of the department's panels renders below the form.